The scene builder produces screens that misbehave in a few ways. A gift pack bought through the billing SDK can be granted twice. The achievement tip never plays its grow-in frame or shows its mark. The heroes shown on the character screen and deployed on the stage screen are not treated as part of their screens. The store's prompt cannot be dismissed. The built scene should give exactly one grant per purchase, animate the achievement tip, include the hero models in their screens, and let the player close the store prompt.

Right now BuildLibao adds both LibaoCenter and LibaoPanel to the same GameObject, the one the billing SDK answers. The SDK replies with SendMessage, which calls every component on that object that has a method of that name. If both components handle the reply, one purchase grants the pack twice. I want LibaoPanel on its own child under the centre object, with center.Libaopanel still pointing at it. The mask and the 14 LibaoInit panels stay parented to the centre object as they are now, so their layout does not move. I will also update the doc comment to explain the split, so nobody puts the two components back together later.

The achievement tip has text, a success reference and an effect, but nothing for Show to scale. Under the tip I add a frame that carries a ChangeScale, and I give it a mark panel as its go so the mark appears once the grow-in finishes. I still need to check that Show finds the ChangeScale where I put it, probably through a child lookup on the tip, and that the frame's name matches anything looked up by string.

The hero models made by Ed.Model on the character stage (JiaoSe_1001 and the four after it) and the Role_ templates on the stage screen are plain Animators with no Panel. The screen code probably shows and hides its content through Panel, so these models get left out. Adding a Panel to each gameObject brings them into the screen. I do it inside the existing loop for the JiaoSe models and right after the roles array is filled for the templates. That keeps init.jiaose and init.ation exactly as they are.

The store prompt has a PremptLerp and text but no control to dismiss it. A PromptClose button, wired through the existing Btn helper to store's HidPremptLerp, fixes that. That method name has to match the one on the store exactly. Tests should check four things: LibaoCenter and LibaoPanel sit on different objects, the tip has a ChangeScale with a non-null go, each hero model has a Panel, and the prompt has a close button bound to HidPremptLerp.